The story job tests fake the calendar by writing into the saved user data. One sets the girl's `days` to 21 by hand to get past the last day (20). This skips whatever the server itself does when the date really moves on. We want these tests to run the game on a server whose day is set ahead, as a real player would meet it. Then the tests can check what follows from the date. One case is the battle announced for day 4 on the map. Another is the graduate appearing first in the job list after graduation.

In the graduation test the code first plays once with a plain `new Game()`. It then pulls the user object and sets `user["musume"][0]["days"] = 21` before playing again. That patches the day count in stored state. It does not let the server decide what day it is, so anything the server derives from the date is left untouched. The battle test in the other file uses the same trick. It pushes a type-12 talkevent into `talkevent` to fake "today is a battle day".

`Game` now takes an optional `today` string and hands it to `Server.Today` before the server starts. It uses the same form as GAMESERVER_TODAY, where "+N" means N days after the real today. So I can write `new Game("+21")` and drop the manual `days` write. The point is to go through the server's real calendar logic instead of a field edit that might disagree with it. Setting `days` by hand would not tell me whether the server's day handling is right. Passing the day in through the constructor keeps each test's setup in one visible place.

With a real date in play, I can check more. In the first story test the map should now show the battle for day 4. That is a sprite under `Button_Battle/Icon/Numbers` whose texture is `num_24090_4`, alongside the existing checks on `Button_Event_2` and the wit gain. In the graduation test, after the name entry, I go on to the town, open the job menu and its first button, and take one more `show`. The graduate should sit at `MENU_000` in `Screen_JobList`. That would pin down that the newest job girl is listed first. I still need to check that the server actually sorts `job_musume` newest first.

I need to watch the order of effects. `Server.Today` has to be set before `Server.Start`, which the constructor now does. The first `Play` of the graduation test still runs before the second, so the user object I read stays valid. The shows array gains a fifth entry, and the earlier indices 0 to 3 keep their meaning because I only append steps at the end. The "+21" value sits just past the last day (20), as the old comment meant.

The battle test changes with this. It should use `new Game("+4")` instead of the faked talkevent. It should expect `days` to stay 4, not 1, and check that the battle button is gone once the battle is over. The tests should pin down that the server's date, not a patched field, drives the map and graduation.